In the document distribution wizard, moving between steps with Avanti or Indietro should only change the page. Today each of those clicks also prepares the form to refuse its next close. If no close follows the click, that refusal is left waiting, and the user's next real attempt to close the wizard is silently ignored once. The wanted behaviour is that Avanti and Indietro never close the wizard, and the first real close request after navigating always works. The same should hold across the project's other wizard-style dialogs.

Right now btnIndietro_Click and btnAvanti_Click set flagannullachiusuraform to True before changing disSequenzaWizard and calling ControllerWizard. FrmDistribuzioneDocumento_Closing cancels one close while the flag is True, then clears it. This only makes sense if every navigation click is followed by a close, which the comments tie to the buttons carrying DialogResult.Cancel from the designer on a modal form. When no close follows, for example if the buttons stop carrying that result or the form is not modal, the flag stays True. The next close, whether from the title bar or a button, is then swallowed. Annulla avoids this only because it sets the flag back to False first.

The fix I want is to stop arming the flag from the navigation clicks and to make sure those buttons no longer start a close at all. The other option the code suggests, keeping the flag and clearing it somewhere after each click, still depends on the close always arriving. I still need to check the designer for this form and confirm that Indietro and Avanti no longer carry DialogResult.Cancel. If they do, dropping the flag would let a navigation click close the wizard. I am keeping the Closing handler, and Annulla still clears the flag before its close. The XML comment on the field and the comment in the handler need rewording so they no longer describe navigation setting the flag. The sibling wizard forms and the edit and filter dialogs follow the same pattern and need the same treatment.

A test should cover three things. Clicking Avanti or Indietro keeps the form open and moves exactly one step. After any amount of navigation, the first close request actually closes the form. Annulla still closes it.